The SQLite test helpers in the floating-licensing tests are lopsided. There is a convenient helper that runs a SQL string against a connection, but it only returns strings. Any test that needs another column type, such as the Guid secrets read back from the Accounts table, has to build its own SQLiteCommand and call the lower-level reader directly. Tests should be able to run a query against a connection and get typed results in one call, whatever the column type, so assertions read consistently.

Right now `Query` takes a connection and a SQL string, wraps them in a new SQLiteCommand, and hands that to `Read<string>`, returning a string array. `Read<T>` is already generic. So the only thing stopping `Query` from serving other types is that it hard-codes `string`. Because of that, the test that checks the Accounts secrets builds `new SQLiteCommand("SELECT Secret FROM Accounts ORDER BY Id", connection)` itself and calls `Read<Guid>`. That is a different style from the other assertions in the same file.

I'll make `Query` generic in the same way `Read` is and have it forward its type argument. Then the secrets assertion can call `Query<Guid>(connection, ...)`. I could have added a separate Guid-specific helper, or left the inline command as it is, but a type parameter passed straight through to `Read<T>` is the smallest change and mirrors the existing reader. Type inference can't work from the arguments here, so the existing call sites that list table names and read index SQL have to name `string` explicitly.

`Read<T>` keeps the responsibility for actually converting each value to T. Whether a Guid column comes back correctly is therefore decided exactly as it is now, and I'm not changing that behaviour. The tests themselves should still assert the same things: the expected table list, the unique `IX_ExternalId` index on Licensing_Accounts, and that the secrets read back in Id order equal the ones written. Those assertions staying green is the check that the refactor changed nothing.